When a zone is set up with no preparation time, it starts closing at once, but players never get the "The zone is closing!" warning. The warning should show whenever a zone begins to close, even one with no preparation phase, so players know to move.

In Zone_Manager's setup the zone switches on by setting zoneInit to true. The warning goes out through indicationDelegate, and it is probably fired only when Update sees a preparation phase end. If prepPhaseTimer is zero or below, there is no prep phase for Update to finish, so the closing starts without any warning. The simplest fix is in the init path: right after zoneInit is set, invoke indicationDelegate when prepPhaseTimer <= 0. I prefer this to teaching Update to treat a zero timer as an ended phase. That approach could fire the warning again on every frame, or need an extra flag to prevent it. The null-conditional call keeps zones with no listener working. I should still check whether ResetZone goes through the same init path, so that a reset zone with no prep time also warns.

The offline job test already builds a range zone that closes straight away, and it checks ZoneTimer: 00:14 and that the zone's MeshRenderer is enabled. I'll extend that assertion to also require "ZoneWarning: The zone is closing!" at the same moment. That pins the warning to the no-prep case.